The planner class that produces comment statements for functions and procedures is misspelled as "SetFunctionCommentPlaner". The name should be spelled correctly so it matches the other planners, is easy to find by search, and stops spreading the typo into code that uses it.

The class in ScriptPlanning that implements IAlterPlanner<IFunction> for comment differences is named SetFunctionCommentPlaner, with a letter missing. This test builds a ScriptPlanner around an AlterPlanner<IFunction> wrapping that class. It feeds in a Comparison carrying a Comment difference for a procedure, then checks that the formatted script contains "COMMENT ON PROCEDURE fixture.fixture_touch(text)". I am renaming the class to SetFunctionCommentPlanner, which is how a reader would spell it anyway.

A plain rename is enough. A type alias or a deprecated shim would keep the bad spelling around for no benefit, unless some outside consumer depends on the old name, and I should check that first. Every reference has to change with it. That means this test, probably wherever the planner list is registered, and the file name if it follows the old spelling.

Behaviour does not change. The existing assertion on the COMMENT ON PROCEDURE output still covers the case, so no new test is needed. The only thing to confirm is that everything compiles after the rename.